The vertex buffer class that all map geometry is built through exposes its core operations under short, meaningless names: one appends a vertex, one sets the index list and primitive mode, one takes a whole vertex array, and one moves a single vertex. The world mesh builders, line geometries, crosshair and drawing tools all call them, so nobody can read that code without looking up each method. I want these operations to carry names that say what they do, such as AddVertex, SetIndices, SetVertices and SetPosition. Every caller should use the new names, and rendering should behave exactly as it does now.

In this file the world mesh builders fill a `VertexBuffer` in one of two ways. The first path creates `TextureVertex` entries one at a time. Each one gets a position and a texture coordinate whose u runs from West to East and whose v is flipped, and each is appended through `BMA`. The other paths build a complete array of `TextureVertexNormal` and pass it in through `jMr`. Every path then hands over a `ushort[]` of indices with `BeginMode.Triangles` through `lMZ` and returns the buffer. The code is correct, but the names give no hint of what each method does, and one comment even has to mention `jMr` by name to explain the order of the two loops.

My plan is to rename the methods on `VertexBuffer` itself rather than put descriptive wrappers or extension methods on top. Wrappers would leave two names for every operation, and sooner or later someone would call the wrong one. A rename in place keeps one public surface. It also means every caller in the project has to change together, or the build breaks. So beyond this file I need to update the line geometry builders, the crosshair, the drawing tools that move vertices with `iMh`, and the shader's uniform setter `cGw`, which becomes `SetUniforms`. The comment that names `jMr` should now refer to `SetVertices`.

There is one subtle point. The line geometries pass a `uint[]` through a differently named method, `tMy`, while this file passes a `ushort[]` through `lMZ`. Both should end up as `SetIndices`, so they probably become overloads that differ only in the element type of the index array. I still need to check the `VertexBuffer` definition to make sure the two overloads don't clash. Every call site passes the result of `ToArray()` on a typed list or a typed array literal, so overload resolution should be unambiguous. The `ushort` versus `uint` choice still decides which index type gets uploaded, and that must not change. I also need to check whether anything calls these methods through reflection or by string name, because a rename would break that silently.

Since the behaviour should not change, a test should build each world mesh and check the output. It should confirm the vertex count, the index count and values, and the `Triangles` mode. It should also confirm that texture coordinates still map the south edge to v = 1 and the north edge to v = 0. A similar check on a line geometry with `uint` indices would confirm that the correct `SetIndices` overload is chosen.